Reserve-word lookups such as AGENCY_MANAGEMENT_APP_ID and GENERAL_PARAMETER_APP_ID go through BriroTo across the ILAS services and the web layer. They should all read from one common reserve-word source, so that configuration reads are consistent and code no longer depends on BriroTo for them.

Today GetCommissionsFromProduct reads AGENCY_MANAGEMENT_APP_ID with BriroTo.GetReserveWord and converts it with Convert.ToInt32. Many other methods do the same for GENERAL_PARAMETER_APP_ID, and the web helpers do it for SECURITY_MODULE_APP_ID and CLIENT_ATTACHMENT_PATH. The aim is to move every one of these reads to CacheManager.GetReserveWord. Dropping a few calls would leave two access paths for the same settings, so it is better to swap the receiver at every call site and keep the key strings, conversions and surrounding logic exactly as they are.

Before doing this, I need to check that CacheManager.GetReserveWord takes the same key and returns the same string as BriroTo.GetReserveWord. Convert.ToInt32, the ToInt32 extension and the string comparison against Session["APP_ID"] all depend on that. Its behaviour for a missing key probably matters too. I also need to search the rest of the project for remaining BriroTo.GetReserveWord callers. A test should confirm that each key resolves to the same value through CacheManager as it did before.